The map drawing code still relies on the external Ixritra.Funktionen helper library, which the app should stop depending on. The label offset next to point symbols still uses a clamping helper from it, and must keep working once that dependency is gone.

The label placement computes the diagonal offset as 0.75 times Symbolgröße, converted to double and clamped to a lower bound of Mindestpfad with no upper bound. It uses the LimitValue extension on double, which probably comes from the Ixritra.Funktionen namespace. Other files are already dropping that using directive, so this extension call is one of the spots that would stop compiling. I'll call the project's own helper, Klassen.Funktionen.LimitValue, as a plain static method with the value as the first argument. Another file already calls Funktionen.LimitValue in that form for the Massstab clamp.

I still need to check that the project helper has an overload taking a double with these bounds, and that it clamps inclusively, the same way the old extension did. Otherwise labels could shift. I also need to check whether this file's own using for the external namespace can go.

A test should pin down that the offset equals the larger of 0.75·Symbolgröße and Mindestpfad. That covers the floor of 0.01 when no symbol is drawn, or when symbols are switched off.